The localization setup for the database management ribbon assigns the caption of the "change database type" button twice in a row, with the same resource lookup each time. The redundant line adds noise and makes the localization block harder to review and maintain, so it should go.

In the block that sets ribbon texts from ProLocalization.resMan, barButtonItemChangeDatabaseType.Caption is set to GetString("DatabaseType") and then immediately set again to the identical value. The second assignment has no visible effect beyond a repeated resource lookup. It is probably a copy-paste leftover. I considered whether the duplicate was meant to be a different button, for example one whose caption was never localized. Nothing here tells me which one that would be, so I'm not guessing. The other buttons around it, barButtonItemTestDbConnection, barButtonItemMsSql and barButtonItemSqlCe, each already get their own caption.

The fix is to delete the repeated line and keep the first one. Behaviour stays the same: the button still shows the localized "DatabaseType" text, and nothing else in the method needs to change. A quick check that the caption still shows up localized after a language switch is enough to confirm it. No dedicated test is warranted for this.